Past orders opened from the history often show the wrong discount. The dish discount and the order discount are taken only from the first row of the report, so an order with several dishes or modifiers loses the discount on its other rows. The history view also throws on an order that has no discount at all. Totals should cover the whole order, and orders without a discount should display normally.

When the report rows for one order are turned into a single order object, most fields come from the first row, which is correct for things like the cashier and the address. DiscountSum and DishDiscountSumInt are copied from that first row in the same way. These are per-row amounts, though, as VATSum already is, and VATSum is summed in the loop over every row. So I move both discount fields into that loop and add each row's values, which leaves them zero for an order with no discount. I also update the comment above the loop to describe this. The "right" attribute that prints DishDiscountSumInt plus DiscountSum will then show the total for the whole order.

The second problem is where OrderDiscounts gets parsed. The code calls OrderDiscounts.ToString() before checking for an empty string, so a null value, which is probably what the report gives when an order has no discount, throws. A null-conditional inside the IsNullOrEmpty check skips that branch cleanly. The later ToString calls only run inside the branch, so they are safe. A test should build an order from several rows with discounts on more than one row and check that the sums add up. A second test should render an order that has no OrderDiscounts without throwing.